The stretch code decides whether to print progress messages by comparing `ImgProcessReporterType` against the bare number 1. Readers have to guess what 1 means. The console-output check should name the reporter kind it means, across the image-processing classes, and behaviour should not change.

Throughout the stretch routines, the console branch is written as `myImageProcOption.ImgProcessReporterType == 1`. The meaning lives only in nearby comments such as "Console output happens only when the reporter type is 1." That works, but the literal hides intent and would drift if the numbering ever moved. `ImageProcessingOption` already has a `ProcessInfoOutputType` enumeration with a `MONITOR` member, so I compare against `(int)ImageProcessingOption.ProcessInfoOutputType.MONITOR`. The property stays an int, so the cast is needed. Changing the property's type would ripple into callers, and I don't want that here.

This only holds if `MONITOR` really equals 1. I still need to confirm that in the enum; otherwise console output would silently stop. The `== 3` e-mail branches stay as they are for now. The same substitution has to be made in every class that has the console check. Any test should confirm that reporter type 1 still prints the stretch messages and that other values print nothing.